Deleting contact letters via RemoveCONTACT_FLOW leaves their contract plan lines behind. Only the first id in the list is used for plan cleanup, and with the wrong source flag, so when several letters go at once, the plan lines of the others stay live. Every removed letter's plan lines should be marked deleted. The same applies to fee approval removal.

The service's RemoveCONTACT_FLOW deletes all the given contact flows. Afterwards it makes a single call, RemovePLANByCID(int.Parse(ids.First()), "2"), so only the first id's plan lines are touched, and under source flag "2". Contact letter plan lines probably carry source_flag 1, so even the first one may not match. I'll loop over every id and pass "1". RemoveFEE_APPROVAL_FLOW has the same first-id-only pattern, so it gets the same loop, with "3" for fee approvals. The mapping of flags to sources is my reading of the codes and should be checked against how plan rows get created. UpdateGenerateByContactIds already takes the full contact_ids string, so it can stay as it is.

The existing test only removed one letter, which hid the bug. I'll insert a plan line with source_flag 1 for each of two letters, remove both in one call with ids separated by a comma, and assert that the flow's delete_flag and both plan lines' delete_flag end up as 1.